The delivery-note form no longer builds with the rest of the project. Its lookup routine still connects through an old free-standing connection helper fed by server, database, login and password globals, and it prefixes every query with a database-name variable. None of these match the connection settings the other forms now use. The values the lookup dialogs hand back, and the field names they show, are also not declared anywhere the form can see. The customer, item, length and warehouse pickers should connect and query through the shared, configured settings, so the form compiles and its lookups reach the right database.

FBrw picks a lookup dialog from myvar1, compared in lower case. In each branch it builds a MySqlConnection with F_con(mserver, dbase, dlogin, dpass), writes a select against strdb plus a table name (thcust, thbarang, thgdg), fills a FrmBrowse grid and hands back the picked value. If nothing is picked, or no branch matches, myvar2 comes back unchanged. The branches also set strfield1 through strfield7 and read strreturn values and bcancel, but the form itself declares none of these. As things stand, that state and the old connection globals probably lived in a shared module that the project no longer relies on.

The other forms are moving the same way. FrmCO, FrmSample and FrmPOR now call F_con on a WELTEVIK-style object and pass Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, in that order. FrmSample also puts SvrDB_ where it used to put a site or schema name. The old call here passes its four values in a different order, with the database second. So this is more than a rename: the arguments have to be reordered, with the server first, then user, then password, then database last. Getting that order wrong would still compile but would connect with the wrong values.

I'll call myReg.F_con with the shared settings in every branch, and use SvrDB_ as the schema prefix wherever strdb stood. I still need to check that myReg is declared and reachable from this form and that it exposes F_con with that signature. I could drop the schema prefix entirely, since the connection already targets SvrDB_. I'd rather keep it, so the SQL keeps its current shape and stays explicit. I also won't bring the old mserver, dbase, dlogin, dpass and strdb globals back: that would keep a second configuration path alive when every other form reads the Ps_* values.

For the dialog state, I'll follow FrmCO and FrmSample and declare the fields on the form itself. The return values, strkodebrowse, the seven field names and bcancel become form-level Dims. That keeps them private to FrmSJ rather than shared globals. If anything outside FrmSJ read these names, that code would need its own copy, so I should search the project for other uses before relying on that.

The quirks inside the branches stay as they are. nmcust and kdc1 are each selected twice, and Fill gives the second copy a numeric suffix. The customer-by-name branch filters on TBoxCO.Text rather than myvar2. The leng branch has no WHERE and loads every thbarang row. The gudang branch uses select * and addresses columns by position. The namabrg1 and kodebrg1 keys filter on kodebrg with the column order swapped. None of this depends on the connection source, so I'll leave it alone. The one new dependency is that SvrDB_ must hold a plain database name that works both as the connection's database and as a schema prefix.

A test should open each lookup key: the customer-name branch, the kdc1 branch, leng, namabrg1, kodebrg1 and gudang. Each should fill its grid from the database named by SvrDB_ on Ps_Server. Cancelling the dialog, and passing a key that matches no branch, should both return myvar2 unchanged. It's also worth pointing SvrDB_ at a second database and checking that the lists follow it, which shows nothing still reads the old variables.